The disk history DTO lacks the SQL Server instance's own disk read and write rates per second, so the history view cannot show how much disk activity SQL Server itself causes beside the whole disk's load. It also stores percent free space as a double, while its sibling disk counters are floats.

The disk DTO in priteZaCommon.DTO is a DataContract with whole-disk counters as float properties: DiskWritesSec, DiskBytesReadSec, DiskBytesWriteSec, PcIdleTime, FreeMegabytes. It also has AvgDiskSecRead and AvgDiskSecWrite as doubles. PcFreeSpace is the odd one out, a double where its neighbouring percentage counters are floats. Nothing in it separates reads and writes issued by the SQL instance. I am adding two float DataMembers, DiskSqlInstanceReadsSec and DiskSqlInstanceWritesSec, next to the other per-second counters, and making PcFreeSpace a float.

Changing a DataMember's type breaks the wire contract for PcFreeSpace. The service that fills this DTO and the client that reads it probably both need rebuilding and checking. Logged history from before this change may lack the new counters and should read back as zero. Whatever assigns PcFreeSpace from a double needs a look so it converts cleanly. A test should round-trip the DTO through DataContract serialization and check that both new counters and PcFreeSpace come back unchanged.